The Save As dialog mishandles several cases. A file name with more than one dot, such as "report.v2.docx", gets cut down to its first two parts. A backslash in the name is not rejected, and bad characters after the first dot are not caught at all. When loading a site's contents fails, the list, breadcrumb and cursor stay stuck. Names should be kept whole and checked in full, and the dialog should recover after a failed load.

When the name gets normalised, `txtFileName.Text.Split('.')` splits on every dot. The code then rebuilds the name from only `arrFileName[0]` and `arrFileName[1]`, so "a.b.c" becomes "a.b". Splitting into at most two pieces keeps everything after the first dot together, which fixes this. Trimming the two parts stays as it is. Indexing `[1]` after a `Length > 0` guard looks fragile for a name with no dot. This branch is probably reached only when a dot is present, but I want to confirm that.

In `ValidateString`, the pattern string is not verbatim, so "[\\/..." reaches the regex engine as `[\/...`. That is only an escaped slash, so backslash is never in the class even though the error message lists it. Doubling the escapes again puts a real backslash in the class. The check also ran only against `lstrFileNameWithoutExtension`, the text before the first dot, so "ok.bad#name" passed. I'll match against the whole trimmed value instead. That variable then no longer affects the result. The sibling save/publish control has the same two bugs and needs the same fix.

In `FetchSaveAsDialougeData`, an exception is only logged, so `SaveAsDialogUI` never runs and the UI stays half-updated. Dispatching `SaveAsDialogUI` from the catch block, the same way the success path does, resets the list, breadcrumb and cursor for the selected site. The open-file control needs the same fix.

Tests should cover these cases:
- "a.b.c" stays intact.
- A name containing "\" is rejected.
- A bad character after the first dot is rejected.
- A forced fetch failure still resets the dialog UI.